When two networked logging stations connect, neither one tells the other which band it is on until something else happens, so an operator can't see right away where the other station is working. On connect, each side should announce its current band, and the message should say whether it comes from the server or the client.

Today the network tests check only the existing traffic. In the server case, the peer connects and sends an ADD frame, then expects the ADD echoed back. In the client case, the form connects to a listener and opens with a CHECK line. The peer then runs the CHECK/LOGREQUEST/LOG exchange. No band information passes in either direction until a QSO or log sync happens. I want a BAND transaction sent as soon as the connection is up, carrying a FROM element that says "server" or "client". That lets the receiving side tell which role the sender has. The networking code still needs a look to find the right hook. The server should send it when it accepts a peer. The client should send it right after its opening CHECK.

In the tests, I pump the message loop briefly after connecting, since the send probably runs on the UI side. Then I read forward with Next until a "<TRANSACTION>BAND<" frame appears and assert on its FROM value. For the client, the first line must still be exactly the CHECK header. The band frame has to come after it, so the existing handshake order stays intact and the later CHECK, ADD and LOG steps still pass.